The COM interop declarations for the CAD viewer mark interfaces and members with bare numbers such as 4160, 64, 1088, 4096, 6144 and 2048, cast to short. A reader has to decode each one by hand, and the doc comments repeat the numbers to explain them. That makes the declarations hard to review and easy to get wrong when editing. I want every such marking to state the named type-library flags it stands for, across all the interop files. The flag values each interface and member carries must stay exactly as they are, and no member order may change.

Today the interfaces in this file carry attributes like TypeLibType((System.Int16)(4160)) and TypeLibFunc((System.Int16)(64)). The doc comments then explain what each number means. 4160 is FDispatchable plus FDual, 4096 is FDispatchable alone, and 6144 is FDispatchable plus FReplaceable. On methods, 64 is FHidden, 1088 is FHidden plus FNonBrowsable, and 2048 is FReplaceable. The numbers are correct, but the only check on them is the comment beside each one. The same pattern runs through the sibling interop files. Some use short casts and some pass a plain int, such as TypeLibType(2) on CADImageClass.

Both attributes have constructors that take the flags enums, TypeLibTypeFlags and TypeLibFuncFlags, and the Value they expose is that flags enum whichever constructor is used. So I can write the flags by name and OR them together, and the combined value is still the same number. Tools that read Value through reflection should see no difference. Some tools might inspect which constructor was used, which is a small change, but probably nothing here depends on that. I would rather use the enum constructors than keep the numbers and add named constants of my own. The framework names are what readers and tools already know, and a second set of names would just be more to keep in sync.

The main trap is that the two enums share bit values with different meanings. TypeLibTypeFlags.FDual and TypeLibFuncFlags.FHidden are both 0x40. FReplaceable is 0x800 in both enums. FNonBrowsable on functions is 0x400, which is a different flag in the type enum. So every interface-level attribute must use TypeLibTypeFlags and every method-level one must use TypeLibFuncFlags. Mixing them up would not compile, because the constructor takes a specific enum type. Still, I want each decomposition checked bit by bit. In hex, 4160 is 0x1040, 1088 is 0x440, 6144 is 0x1800, and 2 is FCanCreate on the class.

The comments need rewording at the same time. Once the attribute names its flags, text like "TypeLibType 4160 combines…" would keep a number the code no longer shows. I will drop the number but keep the explanations that still matter. These are the vtable-order warning on ICADViewX, the note that ICADViewXEvents is the outgoing source interface, and the notes on OnProgress's byte range and BSTR message. Nothing else in these declarations changes. DispIds, MarshalAs settings, Guids and member order all stay as they are, which matters because ComImport lays out vtable slots in declaration order.

The other interop files need the same treatment: IPoint3DEvents, ILayout and its hidden CreateEntity and FreeEntity, ICADViewXImages, ICGMImage, LoadFromStream, and CADImageClass. Some of those files use the Attribute suffix and global:: qualification. I will keep each file's existing style and only replace the argument. I still need to search the whole project for any remaining numeric TypeLibType or TypeLibFunc arguments, including ones written without a cast, so none are left behind.

A test should use reflection over the CADViewLib interface and class types. It should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and compare them against the old numbers: 4160 on ICADViewX and ICADViewXAction, 4096 on ICADViewXActionEvents, 6144 on ICADViewXEvents, 64 on UsePictureRect, 1088 on get_Items, 2048 on OnProgress, and 2 on CADImageClass. A second check should confirm that the methods of ICADViewX come back in the same declaration order as before, so a stray edit cannot shift vtable slots.